The COM smart-pointer helpers in msclr._detail, along with the WIC wrappers in msclr.com, cast each typed interface pointer to void* before wrapping it in an IntPtr. That cast is redundant, because any unmanaged pointer already converts to void* implicitly, and it clutters code that is already dense with unsafe pointer handling. The interop code should read plainly and keep exactly the same behavior.

Each of the three wrapper classes here follows the same pattern. The copy path stores other.ptr, and if it is non-null it calls Marshal.AddRef on new IntPtr((void*)this.ptr). Dispose calls Marshal.Release the same way, then nulls the field. The constructor IntPtr(void*) is what the compiler picks in every case. Because a typed pointer converts implicitly to void*, the explicit cast changes nothing in overload resolution or codegen; it is only noise. Dropping it gives identical IL, so the null checks, AddRef/Release pairing and the reset of ptr to null stay exactly as they are.

The same redundant cast appears in the msclr.com wrappers, in the constructors and assign helpers that hand the pointer to Marshal.GetUniqueObjectForIUnknown, including the spelled-out System.IntPtr form. I'll strip it there too so the codebase stays consistent. I'd rather not change it to IntPtr.op_Explicit or (nint) forms, since that is a style shift beyond the goal. One edge case is a field whose pointer type is ambiguous or a function pointer; the fields here are plain data pointers, so the implicit conversion applies. No new test is needed. The existing AddRef/Release and RCW tests should pass unchanged, and a clean build is the real check.